In the vehicle selection screen controller, several local variables have names that hide or misstate what they hold. Every place that reads the player's collectible totals stores the dictionary in a variable called `tmp`. The exploder purchase handler keeps the coin cost of an exploder in a variable named `shieldCoins`, which reads as though the shield price were being charged. Neither is a runtime bug, but both make the purchase and balance code harder to review. I want these locals renamed to say what they hold, with no change in behaviour.

The controller reads and writes collectible totals in four places. These are the initial load after `DataManager.GetPlayerData ()`, `SetCoinsCount`, `SetShieldCount` and `SetExploderCount`. Each one calls `this.playerData.GetCollectiblesCount ()`, stores the result in a local called `tmp`, checks for a key, and for the setters writes a value back through `SetCollectibleCount`. The code is correct, but `tmp` says nothing about the value. In the setters it is not even temporary: it is the dictionary that gets mutated and handed back to the player data. A reader has to trace each use to work out that `tmp` means "per-type collectible counts."

The exploder purchase path has a worse name. It asks the `CoinConverterMenu` for the coin cost with `menu.GetCount (CoinConverterMenuOptions.Exploder, true, true)` and stores the result in `shieldCoins`. That value is checked against `prevCoinsInventory`, subtracted to get `coinsInventory`, and passed to `SetCoinsCount (..., false)`. All of that is the exploder price, so the arithmetic is right. The name is probably left over from copying the shield purchase branch. It invites the wrong question every time someone reads it: is this charging the shield price for an exploder? It is not, and the name should make that obvious.

I will rename `tmp` to `collectiblesCount` in all four places, and rename `shieldCoins` to `exploderCoins` in the exploder branch. I considered pulling the repeated "get dictionary, ensure key, assign, save" pattern into one helper. The three setters clearly suggest it. But that changes structure, and this task is about naming. A rename that leaves each statement in place is easy to verify by reading, while a helper would need its own review. I also considered renaming to `counts`. I chose `collectiblesCount` because it matches the getter `GetCollectiblesCount` that fills it.

There are a few edge cases to check. `collectiblesCount` must not clash with any field or parameter in these methods. None of the touched methods has a parameter with that name; their parameters are `coins`, `sumUp`, `shieldCount` and `exploderCount`. For `exploderCoins`, I need to replace every reference in the exploder branch: the declaration, the affordability check, the subtraction, and the `SetCoinsCount` call. Missing one would leave a compile error, which is at least loud. The shield purchase branch probably has its own correctly named local, and I should leave it as it is. The purchase condition stays exactly as it is: `prevCoinsInventory > 0` and a non-negative remainder.

Related cleanups are going in alongside this one in other classes. `RegisterCallback` in `VehiclePurchaseController` and `VehicleSelectionButton` takes a single delegate through a parameter named `callbacks`. That name shadows the field `this.callbacks`, so the parameter should become `callback`. In `PlayerVehicleController`, the raycast origins `rayStart` and `rayStart2` should become `rightRayStart` and `leftRayStart` to match their directions. All of these are renames only.

No new behaviour needs a test, but existing coverage should confirm that behaviour is unchanged. Buying an exploder with enough coins should take exactly the exploder cost from the coin display and the saved player data, and raise the exploder count. An attempt with zero coins should still fall into the failure branch. `SetShieldCount` and `SetExploderCount` should still add a missing key at zero before assigning. A clean compile, plus running through vehicle selection and the coin converter in the editor, should be enough.